The "Books vs GSTR-9" sheet in the annual compliance Excel export shows the wrong portal figures. Its portal column shows the GSTR-3B values, the same as the "Books vs GSTR-3B" sheet, and its variance is worked out against those values too. So books are never compared with the GSTR-9 final return. The GSTR-9 sheet should show the GSTR-9 final return figure for each metric, with the variance taken against that figure. That comparison is the point of the sheet when preparing or checking the annual return.

AddComparisonSheet chooses the value for column 3 from the sheet name. A name containing "GSTR-1" gets item.Gstr1, and every other name falls through to item.Gstr3b. The variance in column 4 repeats the same test inline and takes Math.Abs of books minus whichever value it picked. "Books vs GSTR-9" matches no special case, so it quietly shows GSTR-3B numbers, even though each item already carries a Gstr9 value. The comment at the call site even says the names must keep the "GSTR-1" text, which admits that only that one case is handled.

The fix is to add a "GSTR-9" branch that picks item.Gstr9, checked after the GSTR-1 test and before falling back to GSTR-3B. Each call also passes a selector such as x => x.Portal or x => x.FinalReturn. It is tempting to use that instead of matching on the name. But those selectors probably work on a different row shape than the comparison items, and the column value here is clearly driven by the name. So I keep the name-based choice and keep the change small. I pick the portal value once into a local and use it for both the portal cell and the variance, so the two cells cannot disagree. "GSTR-9" does not contain "GSTR-1", so the order of the checks causes no clash. The comments at the call site and inside the loop need updating to name both special cases.

A test should open the exported workbook and read the same portal cell on all three comparison sheets. GSTR-1 and GSTR-3B should still match each other, and GSTR-9 should show its own, different final-return figure. That proves each sheet shows its own return's figure.